When a specialist teacher saves two subjects, the cached specialist subject code comes out as the second subject rather than the first. The cache should report subject 1, the first one saved, so screens that depend on SENKA_KYOKA_CD show the teacher's main subject.

The property that works out the specialist subject code from the config info falls back to 1 in one branch. Otherwise it parses resultCd[1] from the split stored value. With a single subject (the shipped default of '1') there is apparently no harm. With two saved subjects, for example 3 and then 1, it returns the second entry. The code should be 1-based in meaning but is 0-based in indexing. The fix is to parse resultCd[0]. I keep the early-return branch as it is. I still need to check how the list is joined when saved, to confirm the first element really is the first subject.

The test needs to pin down both cases. First, after reloading ConfigInfoList from the defaults, SENKA_KYOKA_CD should be 1. Then, after saving with SYUAN_MODE 2 and SENKA_KYOKA_LIST_CD of 3 then 1, submitting the changes and reloading, it should be 3. Choosing 3 first and 1 second is what makes the test fail against the old indexing.